The ribbon categories have been renamed to DGM, GIS, Baugruben, Kanal, Oberfläche, Entwässerung and Hochbau. Since then, selecting a page in one of these categories no longer brings up its tool panel in the dock area. The main window still looks for the old category titles ("Höhen", "Objekte", "Bauen im End-LOD", "Kanal-Modul", "Surface-Manager", "Versorgungsleitungen", "Hausbau"). Switching ribbon pages should again open the matching panel under the new names. Without that panel, users cannot reach the object data, surface and module tools that go with each ribbon page.

When the selected ribbon page changes, the main window finds its category with a chain of `Category.Text.Contains(...)` checks and docks the matching control through `addControlToDockPanel`. Each branch tests for an old title. The "Höhen" branch chooses between an extended view and a basis view that uses `xctrlEasyDGMHorizonte`, depending on whether the page text upper-cased is "ERWEITERT". "Objekte" maps to `XctrlEasyGMObjektdaten`, "Bauen im End-LOD" to `__ctrleasyBG`, "Kanal-Modul" to `__ctrleasyKM`, "Surface-Manager" to `xctrlSurfaceManager`, "Versorgungsleitungen" to the easyVL object data control, and "Hausbau" to `xctrlEasyHBObjektdaten`, which also calls `Fachkonzept.RefreshButtons()`. The category captions now read differently, so none of these substrings match and no panel is docked.

The simplest fix is to swap in the new titles and leave the controls and the branch logic alone. Matching on a category object or a tag would hold up better against future renames. But every branch here uses text matching, and I want to keep this change small. Because the first argument to `addControlToDockPanel` is usually `Category.Text` itself, the panel captions pick up the new names with no further work. The DGM branch passes a fixed "Basis" caption for its basis view, and that stays as it is.

Substring matching brings risks I need to check. "Kanal", "DGM" and "GIS" are short, so I need to make sure no other category title contains them. If one does, the first branch in the chain wins. "Kanal" is tested before "Entwässerung", so a title like "Kanal-Entwässerung" would go to `__ctrleasyKM`. "Oberfläche" and "Entwässerung" contain umlauts, and the source file's encoding has to keep them byte-identical to the designer captions. I also still need to confirm that the designer files and any resource strings really use exactly these titles. Other places that compare category text, if there are any, will need the same update.

A test should select one page in each renamed category and check which control gets docked. For DGM it should cover both the "Erweitert" page and a non-extended page. For Hochbau it should check that the button refresh still runs. It should also check that a category matching none of the titles docks nothing unexpected.